Tests that build a session (the config tests, for example) run against whatever the registry happens to hold. They do not set up a till the way a real install does. The tests need a simple way to put the registry into the state of an installed till, so the results are realistic and repeatable.

Right now the only code that runs the built HooksIn.exe is a private helper inside HooksInTests. It loads the exe through Assembly.LoadFrom and invokes its entry point in the same process, because Mono caches the registry per process. The same test class also writes the Hooks key by hand, setting Count to "0", instead of going through POS.Program.CreateHooksKey. Other test classes such as ConfigTests have no setup for the registry at all. I'll move the runner onto the shared Host helper as RunHooksIn and add Host.Till. Till calls CreateHooksKey, so the host creates its own key, and then runs HooksIn with "Q" to add the add-in's keys, the same order as an install. ConfigTests then calls Till in its constructor.

HooksInTests switches to Host.RunHooksIn. Its EmptyHooksKey calls CreateHooksKey too, so the starting key matches what the host really writes. Its assertions stay the same: Count is 4 after "Q Givex" runs twice, and 3 with "Q" alone. Those tests still show that repeated runs add each hook only once. That matters because Till may run many times in one process, once per test construction. The path to the exe now resolves from the Host assembly location, which is the same test assembly.